When a report is generated but never downloaded, its output file stays in the web TEMP folder. We want such leftover generated files to be cleaned up before the next report is produced, so that TEMP does not fill with abandoned output. We also want a test that guards this behaviour.

The existing PDF test in GenerateTests only checks that a downloaded report begins with "%PDF". Nothing checks what happens to a file that is generated and then not fetched. I want to generate the same report again with ReportTests.Generate, confirm "Report Generation Complete.", and then request DeleteDownloadReport.aspx the way the page flow would. After that, TEMP under App.Work/web should hold no files matching "{*". I join their extensions into a string so that a failure shows which file types were left behind, not just a count.

The assertion only holds if TEMP starts clean. AppFixture copies src into web with cp -r, so stray "{*" files from a developer's source tree would come along and break the test. The fixture therefore needs to delete them right after the copy. The server-side cleanup itself probably still needs a look, to confirm that DeleteDownloadReport.aspx removes the undownloaded file and does not just clear the session entry.